On the tax configuration manager screen, nothing lets the user delete a saved configuration, and the Clear button does nothing at all. A user should be able to remove a loaded configuration by ticking the Delete box and saving. Clear should reset the screen so they can start again.

In the save handler, the screen calls TaxConfManager.TaxConfig.Save(), and Save decides whether it succeeds. On success the bound configuration is replaced by an empty one. The handler never looks at chkDelete, so a ticked Delete box still leads to an ordinary save or update. The view models already carry a SaveMode string. The component view model sets it to "SAVE" for new rows and "UPDATE" for loaded ones, and a registration class lists "DELETE" as a mode. So the simplest path is to set TaxConfig.SaveMode to "DELETE" when the box is checked, just before Save runs, and let the save procedure do the delete. I will not add a separate delete call. cmdClear_Click has an empty body, so I will have it call ReFreshScreen().

Some points still need a look. I need to confirm that the procedure behind TaxConfig's Save accepts "DELETE". I also need to check whether ReFreshScreen clears chkDelete. If it does not, a ticked box would carry over and turn the next save into a delete. A test should confirm that a checked save removes the configuration and that Clear empties the pane.